The buffered-read code in TntClasses throws its overflow exception through a helper called `bcv`. That name says nothing about what the call does. The two narrowing checks should call a helper whose name says it raises an overflow exception, so that readers and maintainers can see what the code does.

Right now the method computes two long values with checked arithmetic. The first is Available, which is FStreamSize minus FVirtualPosition. The second is InBuffer, which is FBufferStartPosition plus FBufferSize minus FVirtualPosition. Each is then tested by comparing its cast to int with the original. If they differ, the code throws the result of Borland.Delphi.Units.System.bcv() cast to Exception. The behaviour is correct, but "bcv" is unclear. Anyone reading the narrowing check has to go and find out that it produces an overflow error.

I'll point both throw sites at Borland.Delphi.Units.System.__RaiseOverflowException, written with the @ prefix in C#. The comparisons, casts and the later clamping of P against FBufferSize all stay as they are. That way only the name changes and the semantics do not. I still need to confirm that the new helper returns the same kind of object that bcv did, so that the cast to Exception and the throw still behave the same. I also need to check whether other callers of bcv elsewhere in the project should be renamed too. A test should pin down that a difference too large for an int still throws an overflow exception, and that in-range values still return the same count.